The debug helper `Describe`, which builds a one-line summary of a GameObject, looks up each component twice: once to check it exists and again to read its value. That is redundant work and noisy to read. Each component should be fetched once, and the summary text must stay exactly the same.

Today `Describe` builds a string from the name, active state, position, rotation and scale. It then appends extra details when the object has a `tk2dTextMesh`, `Image`, `tk2dSprite`, `Renderer` or `Rigidbody`. Each of those five branches calls `GetComponent` for the null check and calls it again to read `text`, `color`, `enabled` or `isKinematic`. That doubles the lookups and repeats the type name in every line. The simplest tidy-up is a type pattern (`is Image image`) that tests and binds in one expression. That keeps each branch to one lookup and one line, and it avoids declaring five separate locals above the checks. The appended fragments and their order stay as they are, so the output format does not change.

One edge case needs a look. Unity overloads `==` so that destroyed or placeholder components compare equal to null. An `is` pattern uses a plain reference check instead. In editor builds, `GetComponent` can probably return such a placeholder, which would pass the pattern and then throw on property access. I should confirm how this project's Unity version behaves. A test should check that objects with and without each component produce the same strings as before.